Two checks in the flow tests are flaky or wrong. The Facebook login test asserts the "CONNECTED!" status label immediately after the connect click, although the label probably updates a few frames later. The startup test should check that the Loading screen is really active in the hierarchy. Both tests should pass reliably and check what is really on screen.

In the startup test, the first check after subscribing to the connection events uses the `Shown(ScreenType.Loading)` helper. I want that check to look directly at whether `Scene.screens[ScreenType.Loading].gameObject` is `activeInHierarchy`. That is probably the most literal sign that the loading screen is visible at that moment. `Shown` may mean something looser, and I still need to look at how it is defined. I leave the other `Shown` uses in the file alone.

In the login test, `Assert.Equal("CONNECTED!", login.lblStatus.text)` runs right after `Scene.Click(login.btnConnect)`. That assumes the connect finishes and the label is written on the same frame as the click. If the status is set from a callback or coroutine, the assertion fails. The file already has an `Until` helper that advances frames with a limit, as other calls to it show, so I switch to `Until(() => login.lblStatus.text == "CONNECTED!", 10)`. The bound of 10 stays tight, so a label that never updates still fails fast. The later `RunSeconds(0.9f)` and the check that the login screen is still shown stay the same. I still need to confirm that those 0.9 seconds are counted after the label changes, not from the click.